The industry a user enters in the multi-step wizard is not picked up from the session. Both places that read "MultiStepForm_UserData" treat it as a dictionary of steps keyed by name, but the wizard probably stores an ordered list of steps. The industry should be found from the session so later steps receive it.

Both readers call GetObjectFromJson<Dictionary<string, DynamicStepModel>> on "MultiStepForm_UserData" and then loop over storedData.Values. Other code that reads the same key indexes it by position and checks sessionData.Length, so the stored value is probably a JSON array of steps. Reading an array as a dictionary likely either throws, which the surrounding try catches, or gives nothing usable. Either way the session lookup never yields an industry. I'll deserialize as DynamicStepModel[] and loop over the array directly. I won't add a fallback that tries both shapes, because there is only one writer and it should define the shape.

The order also changes meaning. "First non-empty Industry wins" now follows step order, not dictionary enumeration order, so I'll update that comment. The name match stays exact and case-sensitive. Null steps or null Fields are still skipped by the existing checks. A test should store an array in the session with Industry in a later step and confirm it is found. It should also check that with two non-empty Industry values, the lower index wins.